The interop wrappers fail to compile. In several places an IntPtr is assigned straight into a void* argument slot, or the wrong pointer type is passed to a runtime call. FortuitousTrigger1.OnMove is one of these. The bindings need to build cleanly again without any change to what they do at runtime.

In FortuitousTrigger1.OnMove I build a one-slot argument array with stackalloc void*[1] and store IL2CPP.Il2CppObjectBaseToPtr(e) into param[0]. That call returns IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is a compile error. The fix is an explicit (void*) cast. It keeps the exact bits, so a null event still reaches native code as a zero pointer, as the comment says. I could retype param as IntPtr*, but then it would no longer match the void** that il2cpp_runtime_invoke takes. The cast is the smallest change, and it follows the pattern already used in ConfHonorVillage5003Base.

The same error shows up across many generated wrappers. The argument slots in ConfItemChestBase, BuildTownData, MapBuildTownData and others need the same cast. Some il2cpp_gc_wbarrier_set_field call sites pass a field address cast to (void*) or (IntPtr*), and those need (IntPtr). One invoke passes (void*) where it should pass (void**). The main test is that the project compiles. Beyond that, a call with a null argument should still pass zero to native code.